The energy-meter report builder uses misleading local variable names. The list called `headers` actually holds properties that are excluded from the report, and `sortedData` holds the column headers. Rename them so the names say what the lists hold, without changing the report output.

Right now the method builds a list named `headers` containing DateStamp, TimeStamp, EquipmentId and WiFi_RSSI. It passes that list to ModelHelper.GetModelNumericProperties<EnergyMeterModel> as the properties to leave out. So the name says the opposite of what the list does. Next comes `sortedData`, which nothing ever sorts. It is the header row: Date Time, Name, Description, HWID, then the numeric properties, then Status. It becomes the first ReportDto. I rename them to `excludedProperties` and `columnHeaders`. Those match the comment above them and the naming used in the trend repository, which now has `liveExclusions` and `dailyExclusions`.

This is a pure rename, so behaviour must stay the same. Column order still comes from numericHeaders, and the row loop still looks up values by those names, so headers and cells stay aligned. The only thing I need to check is that no later code in the method still uses the old names. A report test that checks that row zero equals the expected header list, with Status last, would catch any slip.